The local-deviation filter computes its mean and its deviation over different pixel sets. The mean ignores the round window, and the deviation leaves out the window's rightmost column but still divides by the mean's pixel count. The result is skewed and slightly asymmetric. Both passes should cover the same window, square or round, so the threshold reflects the true local spread.

Right now the mean pass sums every in-bounds pixel of the full square from i - w to i + w and counts them in ss, even when the round window is on. Its comment says the round test applies only in the deviation pass. The deviation pass runs xx from i - w up to but not including i + w, so the rightmost column never contributes, yet stdev is still divided by ss from the mean pass. With the round option, the mean also takes in corner pixels that the deviation pass probably skips. The deviation is therefore biased low and leans to the left side of the window.

My fix is to apply the same round test in the mean pass, yw plus the squared x offset against wsize, and to make the deviation loop inclusive of i + w. That way ss matches the pixels the deviation actually sums. yw is zero when the round window is off, and the comment I am adding says the test then keeps the whole square. I still need to confirm that wsize is at least w squared in that case, so no column is cut off. I am not switching to a separate count in the deviation pass, because a shared window is what the filter means to use.

Tests should cover these cases:
- A window touching the right image edge.
- An asymmetric pattern, to show both sides now count equally.
- The round mode, to check that the mean excludes the corners.